After using the report preview form to print production (T) or decomposition (J) formulas several times, or after opening and closing the layout editor repeatedly, the application slowly leaks resources. Reports printed later may get the page watermark text painted more than once. Printing a T formula whose header query returns no row crashes instead of producing a report. The form should release the resources it creates, and its page-painting hook should be attached at most once and should not outlive the form. A formula with an empty header should still print, just without the cost total.

Right now each print method, PrintMyTolidFomulJ and the T counterpart, subscribes StiPage_PagePainting to the static StiPage.PagePainting event with +=, and nothing ever unsubscribes it. A comment already notes that this event is static, so the handler fires for every StiPage painted anywhere. Each print call adds one more delegate, so the watermark string " نرم افزار کهکشان پلاس " gets drawn once per print made so far. The static event also keeps the form alive after it closes, so it can't be collected and keeps painting on other reports.

The fix that fits the current shape is to run -= just before += in both print methods. Removing a delegate that isn't subscribed does nothing, and an equivalent delegate for the same instance method matches, so the handler ends up subscribed exactly once no matter how many times the user prints. Another option is a bool flag or subscribing once in the constructor. But the two methods are independent entry points and the subscription sits inline in each, so the -=/+= pair keeps each method self-contained. I also unsubscribe in the form's Dispose(bool), next to components.Dispose(), outside the disposing check, so the static event drops its reference to the form.

In the same area, the layout-editor cases 'J' and 'T' open TolidFormulJ_stiUserReportForm and TolidFormulT_stiUserReportForm with ShowDialog and never dispose them. Forms shown modally are not disposed on close, so I dispose each one after ShowDialog returns and before RefreshlookUpEdit_ActiveReport. In the paint handler that draws the watermark, font is disposed but the StringFormat sf is not, so I dispose sf as well.

The T print path writes SumHazinehValue into Rows[0] of the "اطلاعات فرمول" table without checking that any row exists. The existing comment says plainly that this throws when the header query returns nothing. I'll guard the write with a Rows.Count > 0 check and change the comment to match. The report then prints with the cost field left empty. Throwing a clearer error would be the other choice, but the rest of the report is still useful, so skipping the write seems right. Whether the J path has a similar Rows[0] access still needs a look.

Tests should check these things. After N prints the PagePainting invocation list holds the form's handler exactly once. After the form is disposed, the handler is gone. A T formula with no header row prints without an exception and with the cost left unset. Opening and closing the layout editor disposes the editor form and still refreshes the active-report lookup.